The scene registry that the test harness uses to load game scenes knows about the bathroom, shop and platform games, but not the memory-pairs game ("juegoparejas"). Loading it by name therefore fails, and the pairs game cannot be exercised at all. It should build a playable pairs board: twenty cards laid out as seen from above, a score display, the cat character with its animator, the fade overlay and the loading object. The aim is for tests to check how matching, mismatches, scoring and level completion behave, just as they already do for the other games.

Right now the static constructor-like setup registers "bathroom", "tienda" and "plataforma" in Engine.Scenes, each mapped to a builder method that uses the Escenas helpers to create GameObjects. For the memory game there is no entry, so Carga("juegoparejas") has nothing to run. The game scripts ficha and gamemanager probably find their cards by name and read several serialized fields. Those fields are left unset unless the builder fills them, so I need to recreate what the scene would hold.

I'll add a Parejas builder that follows the Plataforma pattern. It places a camera 10 units up, rotated 90 degrees to look down and tagged MainCamera, and a thin background box under the cards. The twenty cards are named Ficha1 to Ficha20 on a four-column grid, 2 units apart. Each card gets a ficha component and a child called "Plane" with a Renderer, because the tests read the face texture from that child. A GooglePlay object carries MainGui. The GameManager gets an AudioSource and gamemanager, with ten distinct face materials (each its own 1x1 texture, so faces can be told apart by reference), a GUISkin for the score, a Gato object with an Animator, a Fundido object with a GUITexture, an opaque black ColorFunde, and a Loading object switched off. Putting the camera on the Y axis looking down matters, because taps are raycast from screen positions onto the card boxes. A tap on the background box must miss every card.

The tests should pin down several behaviours. Each face appears on exactly one odd and one even card. A matching pair scores ten, triggers an animator bool and stays locked. A mismatch flips back after roughly 1.5 seconds, or at once on the next tap. A background tap changes nothing. The tenth pair advances Nivel and adds to puntos. I still need to check that gamemanager finds nothing else by name that I haven't created.